The SID-to-string routine in the install manager wraps each authority byte in redundant Int16 and Int32 casts. That clutters the code and hides what is being computed. It should read plainly and produce exactly the same SID strings for both the hex and decimal authority forms.

The code builds the identifier-authority part of a SID string from bytes 2 through 7 of sidBytes. When byte 2 or 3 is non-zero, it formats bytes 2 to 7 as two-digit hex with a 0x prefix. Otherwise it combines bytes 4 to 7 into a big-endian number. Every byte is cast to Int16 before formatting. In the else branch, each shifted term is also wrapped in an Int32 cast. In C# a byte already formats with x2 the same way an Int16 holding 0–255 does. Shifting a byte already promotes it to int, so those casts do nothing.

I'm dropping the casts rather than rewriting the conversion, because the aim is readability with no change in output. The same kind of tidy-up is going into other files: a needless ToString on svcId and on the Path values passed to Add, temporary url locals, and a magic 0x2 replaced by a named flag. A test should feed byte arrays through both branches, one with byte 2 or 3 set and one with both zero, and check that the resulting strings match what the code produces today.